When a player searches communities from the help screen or the best-communities screen, the results screen that opens shows an empty search box, and loading more pages of results loses the query. The results screen should show the text that was searched and keep using it when paging.

Today HelpContent's OnGetCommunities unblocks and hands the owner only the communities and the page through onSearchedCommunities. The best-communities content does the same. The owner builds a SearchCommunitiesParameter from those two values, so the search screen never learns what was typed. Its searchCommunitiesText starts blank, and GetCommunities calls for later pages send that blank text. I'll widen the callback to Action<Community[], int, string> and pass searchCommunitiesText.text from both callers. The owner then stores it as searchPattern on the parameter, and the search screen puts it into its text field in Init.

Both parameter classes and the owner's handler have to change together, or it won't compile. While in there, the load-more checks in the search screen should use the page returned by the server, not parameter.page, so the paging chain follows the server's answers. A test should search from help, then check that the results screen shows the pattern and that later pages use it.